Several boolean locals in the counter and group views have names that say the wrong thing. There is wasReset for a reset that came from the group, isPush for an undo, and canUndo for "entries remain". The names should state what each flag actually means, so the reset, undo and display logic reads correctly and is not misread during later changes.

In this file, the local called wasReset is true when the incoming stat is a reset with no Player. The comment explains that this is a reset arriving from the group, as opposed to a replayed reset of this view. The flag does two things. It forces a new Stat to be created, and it keeps that stat from being sent back out on "PluginPointAddSub". The name wasReset suggests any earlier reset, and that hides the null-Player condition, which is what actually matters. Calling it fromGroup matches the comment and makes it obvious why the send is skipped.

The same kind of misleading name shows up elsewhere, and I'll rename those at the same time. isPush holds stat.IsUndo, yet it reads as the opposite, so it becomes undo. canUndo is really count > 0, so it becomes hasCounts. Behaviour must not change: every condition and expression keeps its logic, and only the identifier changes. Existing tests for group resets, the undo arithmetic and the empty-display case should pass unchanged. A useful check is that a group-originated reset is still not re-sent, while a local reset still is.